Camera discovery over UDP port 10000 is unreliable. While our own listener holds port 10000, the per-interface sender cannot bind to it. The exception ends the whole broadcast loop and is only logged as a warning, so no search message goes out and devices are never found.

Separately, calling Destroy on the detector does nothing, so the listener keeps running and reporting cameras after teardown.

Discovery should broadcast and listen together, and Destroy should actually stop detection.

Today the send loop creates a UdpClient bound to each IPv4 address on port 10000. StartDetect creates the listener with new UdpClient(10000), which takes port 10000 on all interfaces. Once the listener is up, binding a sender to the same port conflicts with it. The bind throws inside the foreach, the surrounding handler logs a warning, and no interface gets the "DVR search message from CMS" broadcast. Destroy has an empty body, so nothing stops the listener or the receiveServerInfo task.

I want to keep the senders on port 10000 rather than letting them take an ephemeral port. Devices probably answer the source port of the search, or port 10000 itself, so moving the sender off 10000 could lose replies. The better fix is to let both sides share the port by setting ReuseAddress on the socket. That option has to be set before binding, which the int and IPEndPoint constructors do not allow. So both the sender and the listener become a parameterless UdpClient with ReuseAddress set and an explicit Bind. The listener keeps binding on IPAddress.Any, and a bind failure there still logs a warning and returns false.

Destroy should call StopDetect. I still need to check how StopDetect tears down the listener and worker thread. The other detector's thread clears its wrapper field during StopDetect, so that class should read the field into a local once and return if it is null. A test should start a DorlezoUdpDetector, call Destroy, send a reply to port 10000, and assert that no camera with that IP is reported.